The pause popup still looks up its localized strings through `GameData.Instance.messageStrings`. That does not match the single text table that the rest of the game now uses for player-facing strings. The main-menu and replay confirmations, and the exit-game dialog, should read their keys from the same shared table. The pause screen should then compile and show the same localized text as everywhere else.

Right now `PausePopupPanel` reads four keys from `GameData.Instance.messageStrings`. `OnMainMenuButtonClick` uses "PausePopup_MainMenuMention", the retry handler uses "PausePopup_ReplayMention", and `OnExitGame` uses "Popup_Title_ExitGame" and "Popup_ExitGameMessage". Other classes are moving to `GameData.Instance.texts`: `ApplicationManager` (from `StringTable`), `SecondaryWeaponController` (from `textDictionary`) and `ItemSellPanel` (from `defaultLocalization`), while `StageManager` already reads `texts`. `ApplicationManager` also looks up the same exit-game keys. If this file keeps `messageStrings`, it ends up as the one place still on the old accessor, probably a compile break once that member goes.

So I'm just swapping the accessor in these four lookups and leaving the keys, callbacks (`GotoMainMenu`, `StageManager.OnRetry`, `QuitGame`) and `resumeTypeForEvent` handling alone. I could add an alias property on `GameData` instead, but that would keep several names for one table. That is the split this sweep is removing. One thing to check is that `texts` actually holds all four pause keys, because a missing key would throw at the indexer when the button is pressed. A useful test opens the pause menu, presses main menu, replay and exit, and checks that each dialog shows non-empty localized text.